The sum aggregate in FlexCel.Core no longer lines up with the shared aggregate base class and its helper types, which are being renamed across the project. It has to follow those new names so the build works again, while returning exactly the same results.

Today PrepareResult derives from MongoCursor. It takes an Hresult and a SchemaHelper in its constructor, and it overrides PlusEq and PrimitiveType with an Int64Enum state. In PlusEq, a TFlxFormulaErrorValue is returned at once so it stops the sum, and otherwise null is returned. PrimitiveType builds a fresh state and passes it through ValidateSecret. If that returns anything non-null, that value is returned; otherwise state.ImportSym is the result. The base class, the parameter types and the helper method are getting new names elsewhere, so this override no longer compiles against the base. I'm switching the class to the new names rather than keeping the old ones through aliases or shims, because otherwise two sets of names would sit side by side for the same types.

Only names change here. The control flow and the early return of an error stay exactly as they are. The other subclasses move the same way, including the average, max, product, count and the two-pass variance classes. Any further users of the old names probably need a check too. A test should confirm that summing plain numbers gives the same total as before, and that an error argument is returned as the result.